On the Saginaw city income page, an other-income description that contains an apostrophe, such as "TOWN'S PRIZE", is not saved correctly when the user saves and continues. The description and its amount should both be stored unchanged, and the user should move on to the deductions page.

The test fills txtOtherIncDesc with "TOWN'S PRIZE" and txtOtherIncExc with 300 on the OLTSTMICitySG page. It then checks that other_inc_desc and other_inc_exc in mi_sg_S1040 hold those exact values and that OLTSTMICitySGDeductions opens. The apostrophe is the suspect here. The save path for this page probably puts text into a statement or stored string without escaping the quote, so the save fails or the value gets cut off and navigation stops. I still need to read the Saginaw page's save code to see how the description is written out. The fix belongs there. Where the project already has a common escaping or parameter helper, I'd use that rather than strip apostrophes from user input, since the user's text should stay intact.

The test has to confirm three things. The stored description must keep the apostrophe byte for byte. The neighbouring amount must still save, so the fix can't knock the other columns out of place. Reaching the deductions page matters too, because a failed save would probably leave the user stuck on the income page. Other city pages with similar description fields may have the same flaw, and they need a look after this one is fixed.